On the API scopes management page, adding more than one property to a scope does not work properly. Each new property ends up as the same entry as the one before it. Editing the key or value field afterwards changes entries that were already added, so a scope cannot reliably hold several distinct properties. The page should keep each added property as its own independent entry, and clear the input fields after each add. The page also spells its permission names as raw strings, and its route and authorization attributes are repeated across its partial class files. These should use the shared permission definitions and be declared only once.

Today, when a property is added in the scope modal, `EditingEntity.Properties.AddIfNotContains` is given a factory that returns `EditingApiScopeProperty` itself. The existing comment admits the same instance is added every time. After the first add, the list holds a reference to the draft object that stays bound to the inputs. Typing a new key and value rewrites that stored entry. A second add with a new key then finds that same object already in the list, because its key now matches the draft, so nothing new is added and the properties are really one object. The duplicate-key check compares against `EditingApiScopeProperty.Key`, and that check is fine. The fault is only in what gets inserted.

My fix makes the factory add a copy of the draft and then reset the draft to a fresh `ApiScopePropertyDto`, so the fields come back blank. I considered resetting the draft after the call without copying. That would work too, but putting the copy and the reset in the factory means they only happen when the key is new. If the key already exists, the existing value is kept and the user's typed draft stays in the fields, which matches the current "not added again" rule. The claim-type filtering lambda in the edit path also gets a small named predicate, so `RemoveAll` reads plainly. It still keeps exact-name matching against `OwnedApiScopesClaimTypes`.

The attributes need cleaning up too. This partial declares `[Route("/identityserver/api-scopes")]` and `[Authorize("IdentityServer.ApiScope")]`. Other partial files of `ApiScopesManagement` carry the same pair, and repeating a route across partials is fragile. I keep one `Authorize` here and switch it to `IdentityServerPermissions.ApiScope.Default`. The create, update and delete policy names move to the matching constants, so they cannot drift from the permission definitions. The route leaves the partial class files, so I need to confirm it is still declared exactly once, probably in the page markup. Otherwise the page loses its address. The other partials also need their duplicated members and constructor logic reconciled. The generated render code should stop using three separate feedback cache slots, since one shared fragment is enough when each field renders it inside its own validation. I also add XML docs on the two claim lists to explain how the assign panel moves items between them.

For tests, a bUnit suite should render the page against a test host with permissions granted. It should check listing, paging, sorting and filtering, and creating a scope with its flags and a claim. Most importantly, it should add two properties with different keys and assert that both survive with their own values. It should also assert that re-adding an existing key leaves the original value alone.